In the delivery-room records, reading deliveries or babies through the facade's condition query or its list-all query should bring back every column that readers of those lists use. A delivery's diagnosis after labour (AFTERLKPDIAGNOSE1) and a baby's warming flag (ISWARM) need to come back from Get and GetAll the same way they were saved. A test should guard this behaviour.

The existing test in this file already inserts a delivery and a baby, then reads them back through GetBabyInfoByChildBirthID and similar lookups. It never uses the generic Get(condition) and GetAll list paths of DRDeliveryrecordFacade and DRBabyinfoFacade. Those list paths probably map only part of the columns onto the entity objects. If so, fields such as AFTERLKPDIAGNOSE1 and ISWARM are saved correctly but come back empty to any caller that lists records. I still need to look at the facades' select statements and row mapping to find which columns are left out, and then make both paths fill the fields their callers read.

For the test I build a unique birth id from the tick count. I insert a delivery with AFTERLKPDIAGNOSE1 set to "胎膜早破". I insert a baby and then set ISWARM through Update instead of at insert time, so the update path is covered as well. I then assert the values through both Get with a CHILDBIRTHID or BABYID condition and GetAll filtered by id. GetAll returns every row in the table, so the test has to pick out its own row by id and not rely on the row's position.